The Photoshop interop declarations cast their attribute arguments to short, as in TypeLibType((short) 0x1000) and InterfaceType((short) 2). Some files already pass plain literals, so the style is inconsistent and the casts add noise. I want every attribute argument written as a plain literal, with the same values, the same attribute order and no change in how the interfaces behave under COM.

In this file each of the empty dispatch interfaces (ArtLayers, Channel, Channels, ColorSamplers, CountItems, DocumentInfo, PathItems, Selection, SubPathItems) carries TypeLibType and InterfaceType with an explicit (short) cast. TypeLibTypeAttribute has a short constructor, and I believe InterfaceTypeAttribute has a short overload alongside its ComInterfaceType one. That overload is probably why InterfaceType(2) already compiles in several of the color and options files. An int literal that fits converts implicitly to short, so 0x1000 and 2 resolve to the same constructors and emit the same metadata.

I am not switching InterfaceType to the ComInterfaceType enum or giving the constants names. That would be a larger, different edit, and the plain literal already matches the convention the doc comments describe. TypeLibFunc(0x40) in the _RGBColor-style files gets the same treatment, and the sweep covers the remaining files too. The one edge case is an overload that stops resolving without the cast; for InterfaceType I expect the short overload to be picked over the enum one. The check is a clean build plus a comparison of the emitted attribute values before and after, which should be identical: 0x1000, 0x1010, 0x40 and 2.